In the profile manager, the command that hides a profile and the command that reloads a package do nothing when clicked. A hidden profile should drop out of the main window's track profile list, stay hidden after saving and restarting, and reloading a package should re-read its .dpp from the profiles folder so edits made outside the program appear without a restart.

In profMan the hide and reload menu items probably have no working Click handlers, much like MenuItem4_Click, which is empty. For hiding, I toggle the hidden flag on the profile at currentPackNum/currentProfNum. I also mark that package modified so the existing save path writes it, rebuild the tree with listPackages, and enable fileSave. Toggling rather than setting lets the same command unhide. For reload, I take the package id, delete the package from dtxProf.packages, and call loadProfilePackage on dtxPath & "profiles\" & id & ".dpp". Reusing the existing loader is simpler than patching the loaded package in place, and it parses the file exactly as startup does. Reloading drops any unsaved edits to that package, and since deletion changes the package order, listPackages has to rebuild the tree from scratch.

The first test hides the profile node under the first package, saves, refreshes Form1's profile sets, and checks that the profile list for set 0 is empty. It then restarts and checks again, so the hidden flag must really reach disk. The second test copies a newer stub dtx.dpp over the installed one, reloads, and expects the top node to read "DynaTrax Standard 1.1". That probably depends on where the reloaded package lands in the listing, which I still need to check.